Three problems on the game-over screen need fixing. Sprites loaded from Resources have their pivot in the wrong place, so they are probably misplaced when shown. When the next scene is started from here, the level picker always lands on the day scene and never on the dusk one. The rate-us flow records rating as done only when the player is offline, yet leaves it not done when they actually go to the store. Sprites should be centred, both scenes should be reachable, and "rated" should mean the player went to rate.

GetSpriteFromResources builds its sprite with a pivot of half the texture width and height as a Vector2. Sprite.Create reads the pivot as a fraction of the rect, so a 256-pixel texture gets a pivot of 128,128, which is far outside the sprite. I am changing the pivot to 0.5,0.5 so the sprite is centred, and I am keeping 100 pixels per unit. The Store screen has the same helper with the same error, so I am fixing it there too.

In StartSceneCo, UnityEngine.Random.Range(0, 1) with int bounds excludes the upper bound, so temRandomLevel is always 0 and only the day branch ever runs. Changing the upper bound to 2 gives 0 or 1, which reaches the dusk branch as well. I still need to check what the branch for the value 1 loads, to confirm it is the dusk scene and that the scene is in the build.

In the rate-us handler, RateUsDone is set only in the offline else branch, next to the "NO INTERNET CONNECTION" popup. That is backwards. An offline player is marked as rated and never asked again, while a player who opens the store keeps being prompted. I am moving the flag into the online branch before Application.OpenURL, and I am taking it out of the offline branch.

A test should check three things. A loaded sprite's pivot should equal half its rect size in pixels. Over many calls, both level values should come up. RateUsDone should change only when the connected branch runs.